The settings page and tests read Linux region-selector diagnostics through a second set of alias names: CurrentSessionType, PortalBackend.DisplayName, AvailableSelectors and RecommendedPreference. These mirror fields the diagnostics record already exposes under other names. The service slot PlatformServices.Interactive is vaguely named too. The goal is one name per concept everywhere, so readers and the capture code agree on what they are looking at.

Today EnumExtensions carries an extension block on LinuxRegionSelectorDiagnostics. It renames SessionType to CurrentSessionType, AvailablePreferences to AvailableSelectors and AutomaticPreference to RecommendedPreference. It also wraps PortalBackendSummary in a one-field LinuxPortalBackend record so that callers can write PortalBackend.DisplayName. The capture path already reads AvailablePreferences and AutomaticPreference directly, so the same data has two vocabularies. The wrapper record adds nothing but an extra hop.

I'll delete that block and the record rather than renaming the record's own fields to match the aliases. The record's names are the ones the capture code already uses. I'll keep the display-name extensions and the decision Summary, and narrow the class comment to match. The callers have to change with it. SettingsViewModel assigns SessionType and PortalBackendSummary directly; that drops a ToString() call that looks needless on what is probably already a string. It also uses AvailablePreferences and AutomaticPreference. In the same pass I'll rename PlatformServices.Interactive to InteractiveRegionSelector and update startup, the view model, LinuxDiagnosticService, the capture code and the tests. The diagnostics test should assert the real property values for X11 and Wayland, and it should swap the renamed service slot and restore it in its finally block.